The MainWindow partial that handles the AI logo sizing, error and info overlays, internet status, shutter-key handling, keyboard shortcuts, PTZ arrows and the pro-mode and visibility toggles is very hard to maintain. Its methods have one- or two-letter names such as dm, C, K, A, Q, dN, dn, d and Y. Some of these names are reused elsewhere in the class for unrelated work. Reading a handler or tracing a shortcut means guessing which method is meant. I want every method here to have a descriptive name that says what it does, with no change in behaviour.

This file holds a set of small MainWindow helpers and event handlers. They size the AI logo glow from PnlLogoAI.ActualHeight, show and close the error and info overlays, and report AI progress through the Dispatcher. They also update the internet indicator and the AI-button lock reasons, route keyboard shortcuts, handle the inline change of the shutter key, and manage the pro-mode and gallery or print visibility toggles. Most of these methods have names that carry no meaning. Names like dm, C, K, co, Q, dN, dn, dO, g, H, c, P, d, l, p, q, R and dT give no hint of their role. Callers read just as badly, for example L(...) for translation, Bd(...) for a file check and this.s() for an immediate config save.

The problem is more than taste, because the short names collide across the partial class. C is the logo SizeChanged handler here, and another partial also uses C as a TextChanged handler for the event-name box. d is the PreviewKeyDown handler, but the shutter path calls d(null, (RoutedEventArgs?)null) to reach a different click handler. Only the cast picks the right one. Y(-1) moves through the gallery, while Y(null, null) pans the PTZ camera. A is a pair of AI-progress overloads here and something unrelated in the event partial. Each of these works only because of overload resolution, and one careless edit could bind a call to the wrong method with no compiler error.

I will rename rather than restructure, because behaviour must not move. Event handlers take the Control_Event form, such as BtnChiudiErrore_Click, PnlLogoAI_SizeChanged and Finestra_PreviewKeyDown. That form makes the XAML wiring easy to follow. Helpers get verb phrases such as MostraOverlayErrore, AggiornaStatoInternet, AggiornaBloccoTastiAI, RipristinaBtnCambiaTastoScatto and MostraAccessiGalleria. Splitting or merging the two AggiornaAvanzamentoAI overloads is tempting, but it would change call shapes for no gain, so they stay as a named overload pair.

One spot needs care. DisattivaProMode currently hands a separate parameterless method, ei, to Dispatcher.Invoke. I am replacing it with a parameterless AggiornaAspettoProMode overload that forwards _proModeAttivo to the bool version. Dispatcher.Invoke then receives a method group with two overloads, and I need to confirm it still resolves to the Action form. The comments that mention dS() and ei need updating too, or they will point at names that no longer exist.

Several other places must change with this file. Every XAML event attribute that names these handlers has to switch to the new names, or the build breaks. The PTZ handlers, the gallery navigator, the shutter click handler, Traduci, FileEsiste and SalvaConfigSubito live in other partials and get renamed there. All callers across the class have to agree on a single name for each. It probably makes sense to search for any remaining uses of the old short names once everything compiles.

Because the intent is that nothing behaves differently, tests should pin down behaviour rather than names. Key routing is the most fragile part. The gallery arrows must still win over the PTZ arrows. Ctrl+Alt+0, F and H must still drive centre and zoom. The shutter key must fire only when no earlier branch handled it, and it must still reach the shutter click handler with null arguments. Other checks are that closing the error overlay collapses it and that the tooltip shows the first applicable lock reason. Unchecking pro-mode visibility must still switch pro mode off once, and toggling print visibility must relay the buttons only when the right panel is visible.